When a purchase document is read, the shipping amount on its header does not reach its lines, so each line's cost carries no shipping. With the weight-based split (setting 523) switched on, the shares come out wrong as well. Lines should each take a per-piece share of the header's shipping, packing and insurance, by value or by weight as configured. Group-head lines (reason code "G") should take nothing. Until this works, per-line purchase costs are understated and do not add up to the document's header charges.

In the loop over dtBelPos, each line gets a share decIvers. By default it comes from the line's value. With _ve523EKVersandNachGewichtTeilen set and a non-zero decGewicht, it comes from the line's weight. Further down, inside the guard on lpstueck, arkeinvers/lpekpreis and arkeinekvers, the per-line cost sum decEk adds up lpversand, lpverpack, lpversich and lpversint. That block reads those columns but never sets them from the header. So unless something earlier fills them, the header's lbversand never reaches a line, and decIvers is worked out for nothing.

The weight branch has a second fault. It divides lpstueck times argewicht by decEinheit, not by decGewicht. A share should be the line's weight over the total weight, so the fraction is off whenever decEinheit is not that total. I change the divisor to decGewicht.

To spread the header costs, I set lpversand, lpverpack and lpversich inside the guarded block, before decEk is computed. Each one is the header amount (lbversand, lbverpack, lbversich from dtBelKopf.Rows[0]) times decIvers, divided by lpstueck. That gives a per-piece figure, which is what the line columns hold. For example, 10 shipping at a share of 0.75 over 2 pieces gives 3.75. I round to int_nummerDezimal places, half away from zero, to match the rounding of decEk. Because I set the values at this point, the existing decEk sum picks them up without further change. Doing it inside the guard also means lpstueck is known to be non-zero, so the division is safe. lpversint stays as it is; it has no header counterpart here.

Group heads, where lpgrund is "G", must not take a share. I add that to the same guard, which also keeps them out of the decEk recomputation for that line. For the expected figures to hold, the value and weight totals the shares are measured against must also leave the head out. In the test, the two other lines are worth 40 between them and weigh 4 kg between them. Whether the code that builds those totals already skips group heads still needs a look. If it doesn't, the shares would be diluted and the test would show it.

The test helper Einkaufsbeleg needs a reason code per line, so its tuple gains a grund element, written to bestlp.lpgrund. The existing test that checks a line without a date passes a blank reason.

The new theory builds a document with 10 shipping and three lines. The first is a "G" head: 1 piece at 40, 4 kg. The second is a "+" line: 2 pieces at 15, 1 kg each. The third is a blank line: 1 piece at 10, 2 kg. By value, the second and third lines carry 30 and 10 of 40, giving 3.75 and 2.50 per piece, and the head gets 0.00. By weight, with _ve 523 set to "1", the two lines weigh 2 kg each, so each takes half: 2.50 and 5.00 per piece. The weight case only comes out right with the corrected divisor. The expected string is ordered by lpposnr and formatted to two places, so it checks the head's exclusion, the per-piece division, both split modes and the rounding in one place.